The SIS sync fetches parents, staff, classes and class memberships but never writes them to the local SQLite database. Those import methods do nothing, so only part of the SIS data ends up locally. Each of these record sets should be stored in its matching table, with ID fields kept as whole numbers and blank IDs stored as empty (NULL) values. One malformed record should be reported and skipped without stopping the rest of the import. The memberships table should also take the place of supervisions in the list of tables the tool works with.

Right now ImportParents, ImportMemberships, ImportClassesSql and ImportStaffSql have empty bodies. Whatever the SIS returns for those record sets is dropped, and the local tables stay empty. The tables array also names "supervisions" at index 4 and leaves memberships out. It probably drives some per-table setup or clearing, so I need to check what reads it before I swap the entry to "memberships". I also need to confirm nothing else still expects "supervisions" in that slot.

The four imports have the same shape: open a connection, walk the first DataTable, and insert each row as a parameterised statement. The comment near the connection string warns that it is rebuilt in every method. Writing four more copies of that boilerplate would add four more places to keep in sync. So I'll write one helper, ImportRowsSql, that takes the DataSet, the target table, the ordered column names, and the subset of columns that hold integers. It builds the INSERT statement from the column list, naming each parameter "@" plus the column name. It builds the connection string the same way as elsewhere, from dbDirectory and dbFileName. Each import method then comes down to one call. The helper reuses the existing m_dbConnection and sql_cmd fields inside using blocks, which keeps it close to how the file already works.

Values are read by position: row[i] maps to columns[i]. That is the weakest assumption here. The column order I pass must match the order the SIS query returns, and I still need to check each of the four against its fetch. For integer columns, an empty string becomes DBNull. Anything else goes through Convert.ToInt32, so a non-numeric ID throws. Non-integer columns, such as names, emails and dates, pass through unchanged.

Errors are caught per row, not around the whole loop. A bad conversion or a constraint failure writes "Unable to import a {table} record returned from SIS." plus the exception message to the console, and the loop moves on. A fresh SQLiteCommand is created for each row, so parameters from a failed row cannot carry over into the next. Each insert runs as its own statement, with no wrapping transaction. That matches the "one statement per row" intent, though it may be slow on large sets. I'm leaving that for later.

Tests should check three things. First, each table receives one row per input row, with values landing in the right columns. Second, an empty integer field is stored as NULL, not 0 or an empty string. Third, a row with a non-numeric ID is skipped while the rows around it are still inserted. A check that memberships is now in the tables list, in place of supervisions, would cover the rename.